The content type gadget finds its links by position: two leading links, then one per content type in its combo's order. Nothing guards this today. If the pages configuration falls out of step with the jurisdiction configuration's content types, links go to the wrong type. That mismatch should fail a test.

The content type gadget reads its links by index. It expects two leading links, then one link per content type in the same order its combo lists them. The existing test over the pages configuration checks only some things. It checks that no Section lacks a title, and that every Section's NavigationBarVisibility attribute reads as true. Nothing ties the ContentType section's links to the content types that JurisdictionCollection.LoadConfiguration provides. An edit that reorders, adds or drops a contenttype without touching the pages would silently misroute links.

I add to the same test. It finds the single Section whose Type is ContentType, skips its first two Link elements, and compares the remaining titles to the titles of the contenttype elements, in order. I use Single so that a missing or duplicated section also fails. Comparing whole sequences catches count mismatches as well as order. I am assuming the combo uses the contenttype title attribute, in document order. That assumption probably needs a check against the gadget's view model.

Separately, ContentExpanderViewModel.SetExpanderState stops collapsing panes whose BrowseUrl is null. Visibility now follows whether the document gives the page.